The Rectangle arguments in the draw calls for the lastdir 0 and lastdir 1 cases are hard to read. Each coordinate and size is wrapped in doubled (int) casts and stacks of redundant parentheses, which makes it tedious to check or adjust the numbers. Simplify these expressions so they read clearly, without changing where or how large the sprite is drawn.

In the lastdir == 0 and lastdir == 1 branches, spriteBatch.Draw gets world.buttontextures[3] and a Rectangle. Every component is written as (int)((int)(...)), with extra parentheses around the sums and around each scale multiplication. The inner cast already produces an int, so the outer cast does nothing. The extra parentheses change neither operator precedence nor evaluation order. The two branches differ only in the Y constant, 40 versus 250. The clutter makes that difference easy to miss when comparing them.

I'll reduce each component to a single (int) cast over the same float product: scale.X times (-7 + world.offset.X + drawoffset.X) for X, the matching scale.Y product for Y, and the texture Width or Height times scale for the size. The truncation is the same, so the pixel results should not change, including for negative offsets. Because nothing should change visually, a pixel comparison of the drawn frame before and after is the useful check. The lastdir == 2 branch and any later ones probably use the same pattern and still need a look, but I'm keeping this edit to the two branches.